The client fetches localized text through several different entry points: a `MultiLanguage.Instance()` singleton, `LanguageText.LT`, `Translator.GetTerm` and `LanguageManager.Instance`. The login and license controllers use the singleton for validation messages, the "browse for more" placeholders and license error texts. This spread makes it unclear where strings come from and makes lookups harder to maintain. All of this client code should read its text from the client's own resources through one consistent lookup. Users should see the same messages, and the placeholder and error-text comparisons should keep working as before.

Right now this login controller gets every user-visible string from `MultiLanguage.Instance().GetString(key)`. It does this in three kinds of places. The first is the static validators (`OnValidateDatabaseName`, `OnValidateServerName`, `OnValidateSqlPassword`, `OnValidateSqlUser`, `OnValidateUser`). Each returns a "required field" text for null or empty input and an empty string otherwise. The second is the settings code, which compares `info.ServerName` and `info.DatabaseName` against the "browse for more" prompts and stores an empty string when they match. The third is the license error path, which replaces the `OFFLINE_LICENSE_STILL_ACTIVE` marker with two localized lines and checks for an exact match on `License_NotFound`.

Other client files reach the same kind of text through different facades. Some use `LanguageText.LT`, some `Translator.GetTerm`, and some `LanguageManager.Instance.GetString`, which is a property rather than a method call. That inconsistency is the real problem. I want the client to resolve its strings from `Fentavex.TypicalManager.Client.Properties.Resources` through a single static `GetString(key, args...)`. That method probably still needs to be added or confirmed on the resources class, with support for optional format arguments, because the About form passes values such as the product name and version.

To keep each file's edits small, I'll add a using alias in each file that points the familiar local name (`MultiLanguage`, `LanguageText`, `Translator`, `LanguageManager`) at the resources class. Call sites then only drop `.Instance()`, `.Instance`, or change `LT` or `GetTerm` to `GetString`. The alternative would be to keep the singletons and make them forward to resources. That would leave four facades alive and keep the confusion I'm trying to remove. Renaming every call site to a single new name would work too, but it would touch more text with no change in behaviour.

The comparisons need the most care. The settings code only clears the placeholder if the string it compares against is exactly the one used to fill the server and database lists. The same holds for `License_NotFound`: the text produced elsewhere has to come from the same lookup, or that branch stops firing. So I need to check that whatever populates those lists and produces that error message is moved to the same source. I also need to know what `GetString` returns for a key missing from the client resources. If it returns null or the key itself instead of the old fallback text, a validator could return an empty string and silently pass invalid input. I'll confirm that every key used here (the `Input_RequiredField*` keys, `Login_Browse_For_More_*` and the `License_*` keys) exists in the client resource files.

Beyond this file, every other client file that uses the old facades has to get the same alias and call-site update, and the old `using` directives that brought the facades in may become unused. The `Common.UI.Translater` imports stay wherever other members from them are still needed. No compile error from an alias clashing with a type of the same name still in scope will show me files I missed.

Tests should pin down the following. Each validator returns its localized required-field text for null and for empty input, and an empty string for a non-empty value. A server or database name equal to the localized prompt is stored as empty, and any other name is kept. An error containing `OFFLINE_LICENSE_STILL_ACTIVE` has the marker replaced by the two localized lines. An error equal to the localized not-found text still takes the options branch. A formatted lookup with arguments, such as the About texts, should come out with the values substituted.